Listing the installed client extensions crashes if any extension key under the user's registry is missing a "Title" or "Load" value. Such a half-written entry should instead show up with an empty name and as not loaded, so the rest of the list still comes through. The registry keys opened while enumerating should also be released afterwards.

Right now the enumeration opens each plugin subkey under Software\Wow6432Node\Correlate\Correlate Client\Extensions and calls key.GetValue("Title").ToString() and the same for "Load". When a value is absent, GetValue returns null, and ToString then throws. So one incomplete extension entry breaks the whole listing. I'll pass a default of "" to GetValue. That makes a missing Title become an empty name, and a missing Load compare unequal to "1", so bLoad stays false. I'll take this route over skipping such keys, because callers still see every registered extension. The per-plugin key and pluginKey are never closed today, so I'll close them once their values have been read.

The per-addin lookup that matches on Title and reads Load has the same null problem, so it gets the same defaults. A test should add an extension subkey with neither value and expect an entry ("", false) next to the normal ones.